Conversion started from the window runs its provider options on a background worker, but those options read and change the window's controls from that worker thread. When the IMAP check fails at the outer step, the failure is not flagged the way a failed inner step is. And when an option throws, the loading state is never cleared, so the Convert button can stay disabled. I want the options to touch controls only from the window's thread, every IMAP check failure reported, and an error to leave the window usable.

OnDoWork runs on the BackgroundWorker thread and routes each ProviderType to GmailOption or IMAPOption. Those options read and set controls, so they touch them from a thread that does not own them. Only the method that re-enables ConvertButton marshals itself through Invoke. In the three IMAP check blocks, f_is is set to true only inside the branch where the outer condition holds and the inner step then fails. When the outer condition fails, nothing sets f_is, so that failure probably goes unreported. The catch in OnDoWork swallows every exception and does nothing, so the loading state stays up.

For the threading, I could wrap each control access inside the options in its own Invoke. That is a lot of scattered code, and some paths already rely on ApplySearchState running on the UI thread while a worker waits in Invoke for a modal dialog. The simpler fix is to have OnDoWork check OwnerPanel.InvokeRequired and re-run itself on the window's thread through Invoke with the same sender and arguments. The trade-off is that the window stays busy while the work runs. I accept that for correctness. Because the try block then runs on the UI thread, exceptions are still caught there and never reach the worker. Calling hideLoading in the catch runs directly, since it handles its own InvokeRequired check. For the IMAP blocks, I add an else branch that sets f_is to true. I also reword the comments that assume the caller is always the worker.

A test should check three things. When the outer IMAP check fails, f_is is true. When an option throws, ConvertButton is enabled again. Running a provider type from the worker raises no cross-thread control exception.